When Guan Yu uses his rage skill in a battle, its effect and its debuff do not behave as they should. The skill's effect should appear exactly where he stands and face the way his model faces. Each enemy it strikes should get a percentage-based damage reduction (buff "110001") that lasts for its set time and then goes away. The battle should carry on with no engine error. This matters because the battle actions work out a unit's side and spot from its scene position, so every skill and buff depends on units being placed correctly.

Right now `BattleField` makes a `NodeLayer` child next to `EftLayer`. `NewNode` parents every new node under it, and the code that places a node on its row also moves it back under `NodeLayer` before `CompleteNode`. The battle actions, though, read a unit's side and spot from `transform.root`. For a node nested under `NodeLayer`, that root is the battlefield object, not the node. So anything that places itself "at its caster" or decides left or right from the root probably reads the wrong object. That fits a rage effect showing up in the wrong place or facing the wrong way, and a debuff that does not land as intended.

I could change every action to walk up to the owning `BattleNode` instead of using `transform.root`. But that touches many places that all share the same assumption, and any I miss would stay broken. Making battle nodes root objects again matches what those actions already expect. So I will remove `NodeLayer`, its creation in setup, and both spots that parent nodes to it. I will also update the `NewNode` comment to say why a node is a root object. `EftLayer` stays as it is. After this, anything else that looked nodes up through `NodeLayer` needs a check, including cleanup when a battle ends. Nodes are no longer children of the field, so destroying the field alone probably no longer removes them. Whether the field's node list covers that still needs a look.

On the test side, the earlier rage-skill test already walks from the town through the stage panel and the team screen to the fight. I will pull that walk into a small `Fight(play)` helper so the new test can reuse it. The existing test keeps its checks.

The new test needs enemies to still be standing when the rage comes and then to outlive the buff. So it uses weak heroes from `Heroes(400, 2)`, and only hero 4200001 gets skill levels, set to 1, with quality 2. It waits for `eff_130001(Clone)` to appear and finds Guan Yu by `OriData.CfgID`. It checks that the effect's position equals his transform's position and that its Euler angles equal those of his `AvatarCreator` model. That pins down "stands at a left caster and faces his way".

Next the test waits for a right-side node with a non-empty `BuffAddDmgLst`. Every entry there must have ID "110001", `bPercentage` set, and a negative `addDmg`, which means the enemy is weakened rather than strengthened. The test then waits for the list to empty, so the buff ends after its time. It also checks that the enemy's `Hp` is still above zero, so the buff did not simply vanish because the unit died. Finally it checks that `EngineHost.LastException` is null.